When a server in a failover pair cannot bring up its failover monitor, for example because its heartbeat port is already in use, startup waits forever and the service never reports "MetadataSrv ready". The hold-off wait should always give up after its time limit, so the server comes up either way. Several smaller faults should be fixed alongside. The last line of a filesystem's config file is skipped, so a Quotas setting there is missed. The bad-directory thread keeps waiting after the connection drops. The registry key is never released. Directory removal reports success even when the directory is still there.

The startup hold-off loop reads `_failoverMonitor == null || (!GetActiveServerInfoIsSet() && elapsed <= _failoverHoldOffInMS)`. Because of the grouping, the time limit only applies once the monitor exists. If the monitor never gets created, the first operand stays true and the thread sleeps in 500 ms steps forever. I want the null check and the "active server info not set" check grouped together, with the elapsed-time bound ANDed over both. That way neither case can outlast `_failoverHoldOffInMS`. Starting the monitor again or failing startup would also be options, but the comment already says the wait is meant to be capped, so capping it is the smallest honest fix.

The config reader has a similar loop problem. It reads a line and then tests `!sr.EndOfStream`. After the final ReadLine the stream is at its end, so the last line is never inspected. A "Quotas ... Yes" line at the bottom of the file is ignored. Testing only `s != null` covers every line, including a file with a single line. In RunBadDirSearch, the wait for IsPrimary should also stop when `_connected` goes false, so the thread isn't stuck waiting for a role it will never get. Whatever runs after that loop probably needs a look to make sure it handles being reached while not primary.

In the media-delete scan, once an item is enqueued I break out of the inner loop, so the same entry can't be queued twice. The registry key used to refresh `_debug` and `_deleteFailedDeletes` gets a using declaration so the handle is released every pass. That needs C# 8 or later, which I still need to confirm the project targets. The directory-removal helper currently returns true whenever its retry loop finishes. It should return whether the directory is actually gone, so callers stop treating a failed removal as done. The shutdown loop's DB close call also changes to pass `getDBPath`. I need to check what that resolves to, because the loop no longer uses the volume name and each volume's database has to be closed.

For a test, the regression worth pinning is the hang. I bind UDP 127.0.0.2:50001, the heartbeat port for the "pair-b" configuration, so its failover monitor can't start. Then I launch the server with "pair-b" and assert that "MetadataSrv ready" shows up on stdout within a bounded time, killing the process afterwards either way.